The AI intent factory code has several throwaway local variables that only alias something already in scope. Examples are a copy of the target fief kept only for a null check, and a cached current-player group passed once into a requirement check. Related intent files have similar aliases, such as a second reference to the current attack action. These make the logic harder to follow and hide that the same object is being read. The code should read directly and behave exactly as before.

After `GetAndSetTargetPlayerAndFief` runs in the two cathedral-targeting intents, the code copies `intentParam.TargetFief` into a local `fief2`. It then null-checks that local together with `intentParam.TargetPlayer`. The local is read only in that check, and it holds the same reference as the property, so checking `intentParam.TargetFief` directly is equivalent. It also matches how `TargetPlayer` is already checked. Further down, `cp` holds `PlayerGroup.CurrentPlayer` only to pass it into `fiefCountGreaterThanOne.AreRequirementsMet`. Inlining it there is equivalent provided the property read gives the same value, and nothing runs between the assignment and the call. I'm inlining rather than giving the locals better names, because each is used once and a name adds nothing that the property name doesn't already say.

I need to confirm that `fief2` and `cp` aren't used later in their scopes. Reusing the name `fief2` in both blocks suggests they are block-local, but I'll still check. The same pattern shows up in sibling `IntentFactory` partials: `attackAction2` re-fetches the main action where `attackAction` is probably already that object, `filter` wraps `forceCheck`, and `sortedLimits` aliases `ransomLimits`. I'll clean those up alongside this, verifying for `attackAction2` that the two really refer to the same action. Because behaviour shouldn't change, existing tests should pin it. The null-target early return still yields false, and the single-fief requirement still rejects a player with one fief.